Two problems in the job overview. When the partner list is refreshed and comes back shorter than before, and the chosen partner's position is past its end, the rebuild fails instead of falling back to a valid choice. Also, the History and Edit Job buttons stay enabled after the job list loses its selection. Users should always get a usable partner, and the job buttons should be enabled only while a job is selected.

The overview rebuilds cbSellerBuyer by saving SelectedIndex, clearing, re-adding the entries, and putting the old index back. Only -1 is sent to the first entry, so a list that shrank below the saved index gets an index that doesn't exist, and setting it throws. The comment there even says the new list has to be at least as long as the old one. I'll send an out-of-range index to entry 0 too, just like the no-selection case, and rewrite the comment to match. Keeping the old index when it still fits leaves the current behaviour alone. The button handler compares SelectedIndices.Count != -1, which is always true because a count is never negative. Changing it to > 0 is the fix, and the same test in liJobView_DoubleClick gets the same change.

The existing job-editing test is a good place to pin this down. It selects the third partner (index 2), removes the profile with ArticleChangeProfile "4711" on the server, and clicks pbRefresh. It then checks that the combo holds two entries with index 0 selected. Next it selects a job and deselects it, expecting both bHistory and pbEditJob to be disabled, and then selects it again so the edit still runs. It should also assert that an open job exists up front, so the steps that follow rely on a real job.